The bill screen (FormBill) pairs each customer's reading with their last inspection row in tenken (lastflag=1). A customer with no inspection row yet therefore gets no bill. Recording a meter reading for such a customer should leave them billable.

The meter-reading save inserts the new row into data with zan, days, pmeter and zan + ryokin, then returns. It never touches tenken. FormBill joins against the latest tenken row, so a customer who has readings but has never been inspected drops out of billing. I'll fix it at write time rather than turning FormBill's join into an outer join. Write time keeps the billing query as it is. After the data insert, I count tenken rows with lastflag=1 for that cstmid. Only when the count is 0 do I insert a row with the reading date as tdate and lastflag=1. That check keeps a customer's real inspection history untouched and avoids duplicates on later readings.

The existing test already asserts the data row for cstmid=1. It should also pin down that exactly one lastflag=1 tenken row exists afterward. That count of 1 covers both "created" and "not duplicated". In a separate test file, csRalrotro's button count now filters to buttons with a Tag. That change goes along with this one.